The wrapper classes such as IGameSampleKey, Ray, Edge and Quat carry redundant casts in their dispose path and in the helper that pulls the unmanaged pointer from a managed object. These are the cast to void* before NativeMethods.Delete and an extra hop through object before the container interface cast. The code should read cleanly and behave exactly as it does now.

Today the release path passes ((void*)this.unmanaged_) to NativeMethods.Delete. The unwrap helper casts the Implementation to object and then to IUnmanagedContainerIGameSampleKey before it calls unmanagedIGameSampleKey(). Both extra casts look like noise. If Delete takes a void*, any typed pointer converts to it implicitly in C#, so the explicit cast is probably not needed. It still needs a look in case Delete has typed overloads that would then win. The (object) hop before the interface cast does nothing either: casting a reference to an interface is allowed from any non-sealed type without going through object.

I'll drop only those two casts. I'll keep the (object) that comes before the IImplementable cast on managed, because that one may be needed for generic or unrelated types. The same pattern repeats across many wrapper classes, so I'll apply it everywhere. A test should confirm the code still compiles and that disposing an owning wrapper still frees the native object exactly once.